On the CT2 spare clock page there are two faults. If the events entry loses focus while it holds text that is not a whole number, or a negative number, the page throws. It should clear the entry instead. Also, after the user navigates away and then comes back to the page, it no longer receives clock data updates. It should pick them up again each time it is shown.

EventsEntry_Unfocused returns early on an empty string and otherwise passes the text straight to Convert.ToUInt32. The summary comment admits this throws on non-numeric or negative input, so an ordinary typing mistake can crash the page. The handler already clears the entry when the value falls outside 1 to MaxNbrOfEvents. Parsing with uint.TryParse and clearing the entry on failure handles bad text the same way as an out-of-range number, with no exception as control flow. A negative sign fails to parse as uint, so that case is covered too. The existing range check stays unchanged, and the summary comment needs to say the entry is cleared rather than that it throws.

OnDisappearing detaches SpareClockDetails_ClockDataChanged from App.SpareClockDetailsCT2Data, and probably unsubscribes, but nothing attaches the handler again when the page returns. The page can reappear without being rebuilt, so I'll override OnAppearing and re-subscribe there, calling Subscribe off the UI thread and re-adding the handler. I'll guard this with a flag that OnDisappearing sets. The first appearance still goes through the existing setup, and this avoids subscribing or attaching twice. I still need to check whether that setup is in the constructor or uses _alreadyCalled. Tests should cover text such as "abc" and "-1" clearing the entry without throwing, and the handler firing exactly once after one disappear/appear cycle.